The PvP tests only cover a match that ends by forfeit, and they stop at the end screen and the win/draw/loss counts. Nothing checks that a turn played in one game is replayed the same way in the other. Nothing checks that a match played out to the end finishes with the same scores and the same result in both games. Nothing checks that tapping the end screen takes both players on to the level up they earned. I want tests that pin all of this down, so that desyncs between the two clients, or a broken path after the match, are caught.

The forfeit test starts two live games, challenges, lets B forfeit through the chat menu, and waits until A shows "Your opponent gave up!" and B shows "Defeat". Once both games are closed, it reads the PvP list and expects A at 1 win and B at 1 loss. It never taps the end screen, so the step after the match goes untested. I'll extend it: after a wait, both players click m_screenEndGame/ButtonCloseClick, and both screens must then show "Level up! You have 2 energy points to spend.".

The larger gap is a match that is actually played out. I'll add a test that sets up the same way: challenge, B accepts with m_yes, both confirm, and both logs reach "ManagerGame: match begins". The first player depends on the log line "match begins, first player 0". I pick `first` and `other` from it rather than assuming A starts. The first player opens the cards and arms 00_Fire. The other game must show "Burn Color", which proves the armed card crossed over. Then the first player taps targets to burn colours.

For the remaining turns I can't know whose turn it is at each step without more plumbing. So both games get the same script every round: a touch and a drag to aim, whose release must not shoot, then a tap that shoots, then a show. Only the game whose turn it is acts on the input. The x position cycles so shots land in different places. The loop ends when both outputs contain m_screenEndGame, with a cap of 80 rounds so a stuck match fails instead of hanging.

For the checks I'll rely on the game logging each turn as "ManagerGame: turn …" with both scores and the board, plus a "ManagerGame: match over" line. That logging probably needs adding or confirming on the game side. A small `Lines` helper collects every log line with a given prefix, next to the existing `Line`, which takes only the first. The two games' turn lines must be equal as arrays. That is the real sync check: the same turns, scores and board in the same order.

The first turn must read as turn 1 over with both scores 0 and a board, since burning scores nothing. The last turn must have non-zero scores for both players, and the match-over lines must match. The winner can't be predicted, so I won't hardcode it. A `Results` table lists "Victory!", "Draw" and "Defeat". A's index into it plus B's index must equal 2, so a win pairs with a defeat and a draw with a draw.

After closing the end screen, neither game may still show one of those titles, and both must show the level-up text. Finally the PvP list is read as in the forfeit test. A `Counts` helper builds the expected "N Wins / N Draws / N Losses" string from a result index. It is checked for A and for `2 - resultA` on B's card, which is found after B's game name, because A's own card comes first. `resultA` is declared outside the using block so it is still set once the games are disposed.